At startup, the login sequence can throw an InvalidOperationException when the login dialog is closed without a result, or when the dialog cannot be created at all. It should treat any missing result as a failed login and return false, so startup stops cleanly without an unhandled exception.

Today the sequence holds a nullable bool, sequenceResult. It is assigned from loginView.ShowModalTool(new Context()), and the method ends with a hard cast, (bool)sequenceResult. A null value can reach that cast in two ways. ShowModalTool may return null when the window is closed without a dialog result, much like WPF's ShowDialog. And when ClassFactory.CreateInstance returns null, we only log "Cannot create Login Dialog ! Terminating startup". In that path sequenceResult is probably still its initial value, and if that is null the cast throws instead of terminating quietly. The existing comment even admits the code assumes a value.

The fix is to return sequenceResult == true, which maps both null and false to false. I prefer this over GetValueOrDefault or adding null checks in each branch, because it is one expression at the single exit point. I also update the comment so it describes this behavior. A test should check that null, false and true results return false, false and true, and that a missing view returns false without throwing.